The simulated sensor can already send its readings to a new logger, a new meter and a derived-measurement window from its menu. It has no way to send them to a new strip chart, so users who want a live time plot of the simulated power must set one up by hand. The simulated sensor should offer a strip-chart destination alongside the logger and meter. The new chart window should be titled with the sensor's serial number, like the other windows, and should plot the incoming readings as a trace.

Today the sim form's menu offers LoggerToolStripMenuItem, MeterToolStripMenuItem and MeasurementToolStripMenuItem1. Each one opens an MDI child under main, and the logger and meter are wired to the simulated sensor. The logger and meter titles end in "]: " plus the sensor's SN. The derived window reads "Unassigned, Unassigned" until it is given inputs. A strip chart is the natural fourth destination. I'll add a StripChartToolStripMenuItem that creates a frmStripChart, titles it the same way, and feeds it readings the same way the logger and meter get theirs. The exact wiring still needs a look at how the other two items do it, so the chart gets the same updates.

I'll extend the existing test rather than write a new one, because the setup is already there: noise set to zero and power at -20. The test should click the new item, find exactly one frmStripChart, and check that its title ends with the SN. Chart data arrives asynchronously, so PumpUntil has to wait for both conditions: the logger having at least two rows and the chart's UStripChart1._traces being non-empty. Without that, the trace check could race.

To pin down the behaviour, the test picks the trace whose _SN matches sim.SN and asserts that its _trace length is between 2 and 10. That matches the range already used for the logger row count, so it shows that readings reach the chart at the same rate as the logger and not in a flood. The test name changes to mention the strip chart.